The jewel inventory sorts backwards. Choosing Descending in the order popup puts the lowest-grade jewels first, and the tab's default ascending order puts the highest first. The order should match the label the player picked, and the default should start from a plain grade 1 jewel.

Both comparers in the jewel sort build the same key. It is grade times 100 plus level, plus 1000 when TableManager.GetJewelState has the 4 bit set. The code then returns the comparison in the wrong direction for each option. The CurrentSortOption1 == 0 branch returns yCode.CompareTo(xCode), which sorts descending. The branch above it returns xCode.CompareTo(yCode), which sorts ascending. That is why the labels and the result disagree. The key itself is fine, so I only swap the two return expressions and leave the key math alone. Relabelling the options or remapping the popup index would touch more code and could break whatever else reads CurrentSortOption1. Because the 1000 bonus is part of the key, jewels with that state bit will sort to the end in ascending order and to the front in descending order.

The test should open the jewel tab and check that the first entry is grade 1, level 0. It should then type "Descending" into SortList1 and check that the seed's grade 5 jewel, gid 6005, comes first.